The daily bonus view breaks when a paid wheel prize is bigger than a 32-bit integer. The label shows the value, but finding the largest prize for the shortage message throws on such values. Large prizes should work end to end, and the shortage text should report the real maximum.

In the loop over TurntableList2, each label is filled with long.Parse of dayBonus2[i]. The same entry is then parsed again with int.Parse to track the largest paid prize in m_MaxNum. That field is declared int and feeds the shortage text. So a prize string above the int range formats fine for the label, then throws in the comparison. The existing comment already says as much. Wrapping the parse in a try, or clamping the value, would hide the real maximum. The consistent fix is to widen m_MaxNum to long and use long.Parse in both the comparison and the assignment, so it matches the label path.

Every other use of m_MaxNum still needs a look. Anything that passes it into an int parameter, or does int arithmetic with it, would now fail to compile or need adjusting. String formatting of it should keep working. A test should feed a dayBonus2 entry above int range and check two things: no exception is thrown, and m_MaxNum ends up equal to that value. Small values should still give the same result as before.